The boosts on the "GlobalObjects" prefab only get their declared values when a level is built, by patching the prefab and its live copy afterwards. They should hold those values from the moment the prefab is first built. The intro dialog's selectable boost list should also come from one place only.

Right now BoostPrefabs.Declare sets its values and then looks up the "GlobalObjects" resource and the live "_GlobalObjects" object. It runs Prefabs.Fill(boost, 0) on every Boost under them, inactive ones included. This is a patch applied after the fact. Anything that reads the boosts before a level build sees them unfilled, and the patch also depends on the live copy being found by name. A cleaner fix is to declare the boosts before the prefab is made. Game already calls Dialogs.Declare before registering GlobalObjects.Build(), so BoostPrefabs.Declare can go right after it. The normal build then fills the Boost components, and the manual walk can go. Declare still runs again after a level's own declarations, and the header comment should say both things.

Dialogs also sets "GUIIntroDialog.selectableBoostTypes" to a different, three-entry list that includes RingOfFire. I'll remove it from there so BoostPrefabs owns the five-entry list, and the order of the two Declare calls can't silently decide which list wins. A test should check that the Boost components of the registered "GlobalObjects" resource carry the declared values straight after startup, before any level is built. It should also check that the intro dialog offers the first three boosts from the BoostPrefabs list that can be used in the level.